Exported report PDFs carry sample metadata that has nothing to do with our reports: the application, author, keywords, subject and title are filled with placeholder text. The export is also limited to pages 1 and 3–5, so most of each report is missing. On top of that, if uploading the PDF to the web server fails, a link to it is still written to the database and points at a file that does not exist. Exports should contain the whole report, be titled after the report, and only be recorded once the upload has succeeded.

Right now the PDF export options are hard-coded with sample values. Application, Author, Keywords, Subject and Title are set to fixed test strings, and PageRange is "1, 3-5", which drops page 2 and everything after page 5. I'll set PageRange to an empty string, which I expect means all pages, and I need to confirm that against the export library. I'll also clear the placeholder metadata fields and use this.DisplayName as the title, since that is the one meaningful value the report can supply. Compression, image quality and NeverEmbeddedFonts don't change.

The second issue is the upload. uploadFileByHttp is called to post the file to updatas.aspx, but its result is ignored, and the existing comment admits that a failed upload still records the link. The method appears to return a bool, so I'll check it and return early on failure, before the Patient lookup and the pdf_lists insert. Returning quietly means the user gets no feedback. Surfacing an error might be better, but that should be a separate decision, and the callers probably need a look. The PDF has already been exported locally at that point, so it stays on disk either way. Tests should check two things. First, a failed upload must leave no pdf_lists row. Second, the exported document must include every page and carry the report's display name as its title.